This view model no longer builds against the current libraries. Its using list still points at the old BraneRen namespaces under Honeywell.EVVOTRO.Tools, which have moved to a top-level BraneRen namespace. It also pulls in a long tail of view, PlutoCommunicator model, popup and event namespaces that the file probably no longer needs. The simulation branch of the connect flow dispatches to a flow method that no longer fits the current simulation code. The file should compile cleanly with only the imports it needs, and simulation mode should still start a simulated Pluto panel connection on the main thread.

Right now the top of this view model carries more than forty using directives. Several of them name namespaces that either moved or probably no longer exist. The BraneRen parsers and common classes are imported as Honeywell.EVVOTRO.Tools.BraneRen.Communicator.Common_Classes and .ResponseParsers. The sibling view models are being moved to plain BraneRen.Communicator.* in the same pass, so keeping the old prefix here would leave this file as the one that breaks the build.

Beyond BraneRen, the list includes many other imports: the history, project panel, remote control, panel viewer and common view namespaces, the popup namespace with its HydraPopupView alias and a static import of PopupView.PopupView, a static import of Services.Features, and ten PlutoCommunicator.Models sub-namespaces plus the PlutoSubscriber namespace. It also pulls in XamStorage.Abstractions, HydraCrossPlatform.Events and HydraCrossPlatform.ServiceHelpers. I believe the body of this class draws on none of them. That is the same pattern the other view models in this cleanup follow, where stale imports are dropped alongside the namespace move. I can't be sure of that by eye alone, so I'll let the compiler confirm it.

The main risk in trimming is the static imports and the alias. If any method here calls a PopupView member, or reads a Features flag, without qualification, dropping using static PopupView.PopupView or using static HydraCrossPlatform.Services.Features turns that into an unresolved name. The same goes for anything written against HydraPopupView. Extension methods are the other trap, because a removed namespace can quietly take an extension with it. All of these fail at compile time rather than changing behaviour, so a clean build is the real check. I'm keeping the aliases for Type and Application. They are there to settle ambiguity with Xamarin.Forms and System types and still matter. The static import of DeviceCommunicator also stays.

The one behavioural edit is in the else branch of the connect logic. It currently calls Device.BeginInvokeOnMainThread(SimulationFlow). That should dispatch to SimulatePlutoPanelConnection instead, which is the simulated connection for a Pluto panel, still queued onto the UI thread. I still need to confirm that SimulatePlutoPanelConnection exists with a signature that fits an Action. If it doesn't, I'll have to supply it. I prefer changing the target over reviving the old flow name, because the simulation path should match what the rest of the Pluto connection code now expects, not keep a parallel entry point alive.

Other files move in step: the namespace rename is being carried across the sibling view models too. Some of them pick up ICommand and PermissionStatus aliases, or a static import of DataPersistence, to deal with names that became ambiguous or moved. This file may hit similar clashes once the imports shrink. If an ambiguity shows up, I'll add a targeted alias rather than restore a broad using.

For verification, the project must build without errors or new ambiguity warnings. A test of the simulation branch should check that, when the real-device path isn't taken, the simulated Pluto connection runs on the main thread. It should also check that the non-simulation branch is untouched.